A hosted multiplayer match that the host wins currently has no working end. When the host's knights take the remote player's castle, the victory path reads a single-player level save that multiplayer endings leave empty, so the victory screen cannot be shown properly. A multiplayer win should end on the victory screen the same way a single-player win does, only without stars or a level time. A regression test should also play a full hosted match against a remote player through to that screen.

In the game-flow code, the victory branch of Update sets UI.VictoryScreen.main.levelSeconds from LevelSaveModel.TotalTimeSeconds without any null check. Elsewhere LevelSaveModel is cleared on every call before the SPScript branch runs, so after a multiplayer ending it stays null. The existing comment even says a victory there needs a single-player model. A hosted match that ends in victory therefore probably throws a null reference instead of showing the victory screen. I could guard the levelSeconds assignment alone. Instead I fall back to a fresh LevelSave built from FeldScript.Level when the model is null. That keeps the rest of the victory flow unchanged, and it shows a clean save with no stars or time. I also update the comment so it describes the new behaviour rather than the old requirement.

The test drives the match through Program.Run. It adds a "remote" player, hosts, clicks ready, and waits six seconds. It then draws a path with press, drag and release steps from field 3,1 around to 3,5. With seed 0 the map is deterministic, so the test can assert two players and the base layout "0 0 3,1" and "1 1 3,5" before it relies on the path. It then runs "seconds 10" up to 60 times until WinScreen.main.victoryScreen is active. The loop is bounded so a broken flow fails the assertion instead of hanging.

The test should pin down several things: the victory screen is active, nextScreen is Victory, currentText is 1, and exactly one base remains, belonging to player 0. The finally block stops the host, destroys the manager, clears OwnLobbyManager.main, and returns to MainMenu, as the existing lobby test does. Adding the Brimerel using covers the types from that namespace.